During login and linked-account switches, the service startup code calls several actions directly: notification preference set-up, clearing outdated news, preloading performance analytics and push token registration. These calls skip the shared exception handling and overlap protection that other actions get. A failure in one of them can break the rest of the startup sequence, or escape from the fire-and-forget account-switch method. Repeated triggers can also run the same action twice at once. These four actions should run under the same guarded, non-overlapping execution as the other actions, so that startup stays robust.

Right now `InitializeServices`, `ReloadServicesOnLinkedAccountSwitch` and the push token registration method call each action through its own named method: `SetUpUserNotificationPreferences`, `ClearOutdatedNews`, `PreloadPerformances` and `RegisterToken`. Inside the background lambdas, `ClearOutdatedNews` runs before `ClearUpcomingEarningAlertMessages` and the AML repository initialisation. If it throws, nothing after it in that lambda runs. `ReloadServicesOnLinkedAccountSwitch` is `async void`, so an exception from the awaited preference set-up at its top has no caller to catch it.

The action base class already has the machinery these calls lack. `AllowConcurrentExecutions` is false by default, and there is an `ExceptionGuard` plus long-operation notifications. So I'm giving the base a single public entry point, `ExecuteGuarded`. It returns early if a run is already in progress and concurrency isn't allowed. It runs `Execute` inside `ExceptionGuard.Guard`, moving to the thread pool when `ShouldRunOnBackgroundThread` is set. It always clears `_isExecuting` and sends the end notification in a `finally`. The `PERFORMANCE_CHECK` stopwatch helpers finally get a body too.

The alternative would be to wrap each call site in its own try/catch. That would copy the guard logic seven times and still give no overlap protection or notifications, so going through the base class is the better fit. Each of the four actions probably needs its old public method turned into the `Execute(CancellationToken)` override. Any other callers of the old method names need a look.

Some behaviour changes with this. `ClearOutdatedNews` and `PreloadPerformances` are called without awaiting. `ExecuteGuarded` returns a `Task`, and anything `Execute` does after its first real await now overlaps with the next steps rather than finishing first. I need to check that the earnings-alert clearing and the AML set-up don't depend on the news cleanup having finished. `Task.Run` with the task-returning lambda unwraps the inner task, so the preference set-up is still fully awaited before `StopAllTasks` or `InitializeManaged`. For push tokens, a second trigger during a running registration now returns at once, yet `RefreshTaskStatus` for `SendPushTokenToBackendKey` still runs afterwards. That status refresh may then reflect the earlier, unfinished run. Login and account switch can also overlap, so the second preference set-up or performance preload is skipped rather than run twice.

Tests should cover several things. An action whose `Execute` throws must not stop the later initialisation steps. A second `ExecuteGuarded` call while the first is still pending must not call `Execute` again, unless `AllowConcurrentExecutions` is overridden to true. `_isExecuting` must reset after both success and failure, so a later call runs again. The push token flow must still refresh the task status afterwards.